Under Mono, after an edit dialog in the forms is dismissed with OK or Cancel, its owner window stops taking any keyboard or mouse input. The app then seems frozen. The owner window should become usable again as soon as the dialog goes away, the same as on .NET.

In this file the cancel and OK handlers update the flags table (removing mKey on cancel when mNew, or storing mFlag under mKey on OK) and call FrmList.FillDataGrid(). Then they call this.Dispose() and Close() after it. On .NET that order works. Under Mono, disposing the dialog first seems to skip the normal closing path that gives input back to the owner, so the owner stays blocked. Calling Close() on a form that is already disposed probably does nothing useful. The fix is to call Close() first so the normal close runs, then Dispose(). I keep Dispose() and do not drop it, so the handlers still release the dialog the way they do now.

The same Dispose-then-Close pattern appears in the other edit dialogs, including the cancel buttons and one handler that only ever called Dispose(). Each of them needs the same order, with a short comment on why. A test on Mono should open each dialog, dismiss it both ways, and check that the owner takes input afterwards and that the grid still refreshes.